There is no test covering the product price list report that the RAPORLAR menu opens (screen 095, running on the 114 engine). A regression in the prices it lists would go unnoticed. The test suite should confirm that this report shows each product with its correct sales price.

The other tests in this class log in and check stock and prices through helpers such as stock() and Price. Nothing exercises UrunFiyatListesiReport, though. I want to build it the same way the RAPORLAR entry does: log in, call TestDatabase.LoadPlugins, and construct the form inside a using block so it gets disposed. The form keeps its rows in a private instance field named Table. There is probably no public accessor for it, so reflection with NonPublic | Instance is the least intrusive way to read it, and it avoids changing production code just for the test.

The test looks up the row whose first column equals "100" and uses Single, so a missing row or a duplicate row both fail. It then compares the column titled by Resources.Sepet_Urun_SatisFiyat against Price("100"), to two decimal places. The header text is localized, so I reference it through the resource rather than as a literal.